Several ratio and layout calculations cast both operands of a division to float, even though casting one operand already makes it a float division. The extra casts add noise to the bar fill, progress and grid sizing code. Clean them up without changing any computed values.

The bar fill in this file computes 1 minus categoryScore[i] divided by categoryMaxScore[i], and casts both to float. In C#, once the left operand is a float, the int right operand is promoted anyway, so the second cast changes nothing. The result stays a float division: a score of 3 out of a max of 10 still fills to 0.7, and a max of 0 still gives a non-finite result instead of throwing. That second point matters. I keep the cast on the numerator, because removing it would turn this into integer division, which truncates to 0 and throws on a zero max.

The same pattern appears in the consideration and progress ratios in the questionnaire code. It also appears in DynamicGridLayoutGroup, where the rect width, rect height and spacing.y are already floats, and in the row count, where 2.0f already forces float division. I am applying the same cleanup there. A test should confirm that fill, progress and cell sizes are unchanged, for example that 5 items still give 3 rows and a 96 cell height.